Test I09 ("selected contacts and companies saved to one vCard file") never goes through the main window. It hands the book manager a list of ids and calls the save routine directly. So it never checks that what the user selects on the Contacts or Companies page is what ends up in the file. It also counts only vCard blocks, so it cannot tell which records were written.

The test should work the way a user does: open a book in the main window, select some rows, and use the page's vCard export. It should confirm that exactly the selected records are written, and that the file still reads back through the contact and company cards.

Today I09 builds an AddressBookManager on the backup path and points it at a new book with SetDatabaseDirectory. It imports two contacts (MARTIN, DURAND) and two companies, each saved the way its card saves it. It collects their ids in a Collection and calls SaveVCardNodes on theContacts and theCompanies. Then it asserts two "BEGIN:VCARD" blocks in each file and imports the file back through the card's ButtonImportVCard_Click. Because every record is exported, the selection path is never exercised. That path covers which grid rows are selected, how the tool button turns them into ids, and how the file dialog supplies the name. A bug there would go unnoticed.

I want the test to drive the main window instead. I'll write the book's data first, directly through ClassContactDB on Contact.xml and ClassCompanyDB on Company.xml, each imported from a card-saved view and then saved with SaveIt(True). Then I'll open the book with Harness.ShowMain. Writing the files first, rather than keeping the manager object, means the window loads the book the way it would on disk, with no shared in-memory state between the setup and the code under test. The companion SQLite and options tests are moving the same way, toward pressing the program's own menu items and buttons.

To prove that selection really filters, I add a third contact, LEROY, who is not selected. Only MARTIN and DURAND are chosen in DataGridContact, using Harness.SelectOnly on column 0. I need to check that this helper exists in the harness, or write it, so that it clears any prior selection before selecting by cell value. Contacts are marked Personal = False, because private contacts are hidden at first and would not be in the grid to select.

The order in which the exporter writes cards is not something I want to fix in the test. So instead of counting blocks, I pull the surname from each "N:" line with a multiline regex and compare the sorted list with DURAND, MARTIN. That checks both the count and the identity, and it shows LEROY is absent. For the same reason I drop the check that the imported card shows MARTIN. Which card the import dialog picks first depends on that order, so AssertContact on the card is what stays.

For companies, I set companyName after SetFromWindow, because the card fills the view from NewCompany and would overwrite an earlier value. I name them North Tools and South Tools. The test switches pages with ToolButtonCompany, selects only North Tools in DataGridCompany by the "Company" column, answers the save dialog with Harness.AnswerFile, and presses ToolCompanyExportVCard. Exactly one vCard block is expected. The read-back through CompanyDialog then follows as before.

What the test pins down: with rows selected on the Contacts page, ToolContactExportVCard writes exactly those contacts to the chosen file. With one row selected on the Companies page, ToolCompanyExportVCard writes exactly one card. Both files still import through their dialogs. Renaming the test makes clear that it follows the selection the user made.